The Bosch DCI2 injector and test-plan model classes no longer build against the shared model layer. They still call an old query helper, use an old cached-list property, and use old enum member names. Other code also expects a DCI2 injector to carry a description, a design, a last-modified time and a coding offset. The injector should load its test plans and expose that data again, with the same caching behaviour as before.

Today the injector's test-plan loader returns `TestPlans` if it is already set, empty list included. Otherwise it builds a query from the injector name and id and runs it through `ExecuteQueryAsync`. It creates one `CrTestPlanBoschDCI2` per row, stamps each with `TestPlanType.Bosch204`, and stores the result back in `TestPlans`. Those names no longer line up with the rest of the model. The sibling manufacturer, test-plan and pulse-profile classes are all moving to `GetSQLSelectResult` and to the upper-case enum members. So the cause is name drift, not a logic fault in this method.

I rename rather than add adapters or wrappers around the old names. The other classes are doing the same, and a second query path would only split behaviour. The cache moves to `TestplansList` and the query call to `GetSQLSelectResult`. The null-versus-empty rule stays: an empty list is still kept and served. Every plan of this family still gets one fixed type, now `TestPlanType.TESTPLAN_TYPE_CHECK`. The "2.04" comment beside it should be checked against what that member means.

The injector also needs `Description`, `Design` and `LastModified`, plus a coding object holding a short `Offset`. I make `Coding` get-only and create it up front, so callers never see null and set only the offset. Callers that still use the old names need a look. A test should check three things: a second call returns the cached list without querying again, an empty result is cached too, and each loaded plan has the fixed type.